When an electronic check payment for a check request is returned, the lookup for the matching issue-check transactions matches the request key as a substring. A request key such as 12 also picks up unrelated transactions whose PNREF holds 123, so those can be wrongly changed. Only transactions whose PNREF is exactly the request key should be affected.

For kTransIssueCheck, the lookup builds a filter of ResponseMsg like '%PNREF=WFACH<key>%'. The trailing wildcard lets any longer number that starts with the key match. The existing comment already says this. As a result, ErrorTransaction on request 12 can also reach a transaction whose message holds PNREF=WFACH123. The fix is to require the key to end the PNREF value. After the digits there must be either an ampersand, since the messages are &-separated fields like &RESULT=0&PNREF=..., or the end of the string. That gives two LIKE clauses joined with OR and wrapped in parentheses so they stay grouped with the Type condition. I am not reaching for a regex or string parsing because this stays a plain SQL filter passed to DBRead3.

In the existing returned-check test, I add a second Type 12, Status 5 transaction whose PNREF is the request key with a 7 appended. After ErrorTransaction runs, the test should confirm that this row still has status 5 and an unchanged ResponseMsg. The assertions that were already there should still pass.